The shared model enums now use consistent English-cased member names instead of the older mixed ones. This is visible in other managers, for example `LogAction.DelData`, `LogAction.Edit` and `CrmBizObjectType.Interunit`. The goal (MyTask) business manager still refers to the old members, so it is out of step with the rest of the BLL and stops building.

The manager should use the current names for:
- the business-object type
- the goal period/kind
- the completion state
- the delete and edit log actions

Behaviour must not change: message links, stored flags, statuses, log entries and linked-object saves should come out exactly as before.

This manager touches several shared enums. It passes `CrmBizObjectType.Mytask` and `CrmBizObjectType.InterUnit` to `BatchSaveCoObject`, `SelectCoObjectListByObject`, `AddLog` and `InspectInfo`. It also casts `CrmBizObjectType.Mytask` to int inside every `RESLINK` message string. It switches on `TaskType` members spelled in Chinese: 年目标, 季度目标, 月目标, 周目标, 日目标 and 事件目标. It forces `TaskCompleteStateType.完成` for non-event goals in the init logic. Finally, it logs deletes and edits with `LogAction.删除` and `LogAction.修改`. The sibling managers already write `LogAction.DelData`, `LogAction.Edit`, `MessageType.System` and `CrmBizObjectType.Interunit`, so this file is lagging behind the renamed members.

The fix is a straight rename at each use:
- `Mytask` becomes `MyTask`, and `InterUnit` becomes `Interunit`.
- The `TaskType` members become `Year`, `Quarter`, `Month`, `Week`, `Day` and `Event`.
- `完成` becomes `Completed`.
- `删除` becomes `DelData`, and `修改` becomes `Edit`.

I could add obsolete aliases on the enums so that old and new names both compile. That would leave two spellings of the same value around indefinitely, and the other managers are already moving to the new names. So I update the call sites instead.

One call needs slightly more than a rename. `InsertCoObjectRelation` is currently called with named arguments `objectActionTypeID`, `objectActionContent` and `objectActionPlan`. The other callers pass those positionally, for example as `0, "", ""`. I am not certain the parameter names on the DAL method still match, so I switch this call to positional arguments with the same values. The values stay zero and two empty strings, so nothing changes in what gets written.

The main risk is behavioural, not syntactic. `(int)CrmBizObjectType.MyTask` is embedded in the `RESLINK` text the client parses. `task.Flag` and `task.Status` are persisted. So I need to confirm that each renamed member keeps its underlying numeric value; the rename must not reorder or renumber anything. Several comparisons depend on `TaskType.Event` meaning exactly what 事件目标 meant:
- the edit path saving cotasks only for event goals,
- the inspection record written on create and on edit,
- `InitMyTaskInfo` forcing `Completed` for everything except event goals,
- the period lookup throwing `BusinessException` for events.

Some members here I leave alone:
- `LogAction.许可操作`
- `ActionCoEmployeeType.指派人` and `抄送人`
- `CoObjectDirection.Mytask为主`

The fee manager still uses `CrmBizObjectType.费用` and `单团体`, so the renaming is evidently not total. Still, I need to check that these particular members still exist under those names after the model change. Any other code in the project that references the old `TaskType` or `CrmBizObjectType.Mytask` names will need the same treatment, and I have to find those references.

Tests should pin down the following:
- The integer in a generated `RESLINK` string for a goal is unchanged.
- `TaskDateTranslate` still maps an August date to July 1 for a quarterly goal, January 1 for a yearly goal and the first of the month for a monthly goal.
- Period lookup still throws for an event goal and returns null for an unknown type.
- `InitMyTaskInfo` sets `Completed` for a weekly goal but not for an event goal.
- The comment-range helpers still give a weekly range of start plus six days, so a start of 2024-08-11 ends on 2024-08-17.
- Create and edit still write linked customers, fees and sales tasks under the same object-type codes as before.